The leaderboard panel script and the game manager carry small readability problems: redundant parentheses, a counter named `j`, a loop variable named `i` that holds a player, needless casts, and bare message-id numbers. Tidy these so the code reads clearly, with no change in behaviour.

In the panel's `Update`, the null check on `gameManager` has a redundant pair of parentheses. In `DisplayPanel`, a counter `j` runs alongside the loop index `i`. It goes up once per displayed entry and is passed to `setPlayerStatus` as the rank, so `j` hides what it means. I'm renaming it `rank` and dropping the extra parentheses. I'm keeping the separate counter rather than passing `i + 1`. Both give the same values while `i` is under `numberOfRanksToDisplay`, but keeping the counter keeps this a pure rename.

In the game manager, the same cleanup drops the `(GameObject)` casts on `Instantiate` and inlines the temporary in `GetNumberOfTimesPlayerDied`. It renames the `foreach` variable in `SetRanks` from `i` to `player`. It also swaps the literal message ids 67 and 63 for named constants on `PlayerDeath` and `ClientTutorial`. Those constants must hold exactly those values, which still needs a check. Behaviour must not change, so a test should show that the same ranks and names appear on the panel before and after.